The charge callout is broken. When a racer charges in a race replay, the callout is meant to slide in a banner with that racer's portrait and name. Today the control picks charges by an event kind that probably no longer matches what the race emits. Its draw code also calls a band-drawing routine that the control lacks. The callout should fire on real charge events and draw a readable banner for each one.

Right now the event loop keeps only events of kind `RaceEventKind.SignatureCharge` whose racer index is inside `r.Racers`. The race effects elsewhere now key charges off `RaceEventKind.Charge`, so I'll filter on that same kind. That keeps the callout in step with the effect code, and I'll keep the bounds check as it is.

The draw path places the band at a rounded position from `_spot`, the slide factor and the fall, then calls `DrawBand(c, at, t)`, which has no body in this control. I'll write it to fit the fields it already has: `Face`, `Tip`, `Height` and the Navy, Pink, PinkText and Edge colours.

The plate runs from `at` to the right edge of the control, but never narrower than `Face + Tip + 120`. That way a callout sliding in from the right still has room for art and name. It is a five-point polygon with a pointed tip at half height, filled navy, outlined in `Edge` at 2px, with a 4px pink rail on the left. The portrait sits 8px in, centred vertically, as a `Face` square, and is skipped when `Portrait` is null. A sprite set with neither shouting art nor a portrait must not crash the draw.

The name is clipped to `w - Face - Tip - 24` so long names stop before the tip. `t` goes unused for now, since the motion is already in `at`.

Tests should pin down that only in-range `Charge` events produce callouts, and that a null portrait still draws the plate and name.